Two test assertions check for a perk's effect description by plain substring search. That passes no matter where in the screen dump the text appears. The tests should confirm that the granted perk's description is shown in the HUD perks slots, not just somewhere on screen.

Today the season-reward test clicks SeasonRewards/content/slots/button and then uses Assert.Contains on "effectSlot/desc: Production in all buildings is 15% faster." The hostility/blight test does the same for "effectSlot/desc: The forest grows restless". Any element path ending in effectSlot/desc with that text satisfies these checks. The reward popup could be one such element, or a tooltip. So the tests don't prove the perk reached the HUD perks list, which is what matters after the reward is picked.

I'll switch both checks to Assert.Matches with a pattern anchored on hud/Perks/slots. I'll allow [^/]* after slots because slot elements probably carry an index or suffix, and that keeps the match inside a single path segment. In the first pattern, "." is regex-special, so I'll escape the trailing period. The "%" has no special meaning and needs no escape. The second string has no metacharacters. The other assertions stay as they are: that SeasonRewards/button is gone and that the production rate rose by 0.15.